When the mappings checker resets an invalid mapping to its default, the reset mapping is the very same object as the default entry. Setting its HyperShift flag, or editing it later, changes the defaults too. Reset mappings should be independent copies, so the defaults stay unchanged.

In both reset paths the checker finds the matching default with defaultmappings.FirstOrDefault(m => m.IsSameKey(mapping)) and stores that object in mappings[i]. The user's list and the default list then share one instance. The next statement already writes IsHyperShift onto it, so the default picks up whatever layer the user's mapping was on. Any later edit to the user's mapping also leaks into the defaults. The fix is to take a copy with Clone() at the point of lookup. Copying there means the IsHyperShift assignment and every later change touch only the copy. The null case stays as it was: with ?.Clone() a missing default still yields null, and the next line still throws, as the existing comment says.

I should probably check that Clone copies deeply enough, for example the MacroGroup, so that nothing nested is still shared. A test should make a macro mapping invalid, run ValidateMappings, change the reset mapping's MappingGroup, and assert that the default's MappingGroup is still Keyboard.